The client project's root namespace still reads BralaRio, but the product's namespace is meant to be YxFudao_PC. Every ComponentV2, ProcessV2, View and Properties namespace, and every type reference to them, has to move to the new root so the whole project agrees. The build, the designer-generated code and anything that resolves types by full name then line up under one consistent namespace instead of a stale one.

The designer file for ucStudentOnlineOrder declares itself in BralaRio.ComponentV2.StudentOnlineOrder. Its InitializeComponent builds baseTabContainer, sbSearch and baseTabHeader using fully qualified names like BralaRio.ComponentV2.Common.BaseTabContainer3, and the field declarations repeat those qualifiers. The code-behind partial of ucStudentOnlineOrder, plus ucSelectList and ucSelectTeacherItem, are moving to YxFudao_PC, and the Common controls move with them. After that the old qualifiers here would point at types that no longer exist, and the two halves of the partial class would end up in different namespaces.

I'll edit the namespace line and each fully qualified reference by hand instead of adding a using directive. The designer writes fully qualified names whenever it regenerates the file, so a using directive would not survive the next round-trip. Matching its own style keeps future regenerations clean. The System.Windows.Forms.Label fields and the layout code don't change. Only the three ComponentV2.Common types and the namespace declaration move.

Other files need the same treatment. These include the IM control, TestForm, and probably the .resx files and the project's RootNamespace setting. Embedded resource names derive from the namespace, so any code that looks up resources by string name still needs checking. TalveLix references stay as they are. A build is the main check. Opening ucStudentOnlineOrder in the designer should also load it without errors, and a search for leftover BralaRio references should find none.